The report panel no longer builds against the report classes it works with. Its names for a report, its tables, columns and rows, the generation request and the additional parameters do not resolve to any current type. It also reads the report name and cell contents through members those classes do not offer in that form. I want the panel to compile again and keep working as before. Shown reports and exported HTML/CSV files should take their title and file or worksheet name from the request's report name. Exported cells should carry each cell's displayed text.

The panel is written against a short vocabulary of its own: Report, ReportGenerationParams, ReportTable, ReportColumn, ReportRow and AdditionalParams. For example, BuildReportTitle takes a Report and a ReportGenerationParams. Those names no longer point anywhere. The real types are QuickTableSet, QuickTable, QuickTableColumn and QuickTableRow in Trading.Orders, plus ReportDefinition and AdditionalParams in App.Messages. The code also calls ReportName() as a method on the request objects (m_RepParams, repParams and pTable). The request type exposes ReportName as a property, though. In the HTML export the code reads Cells[j].Value, while the cells carry their content in Text.

I could rename every reference in the file to the Trading.Orders and App.Messages types. But the panel's own names are spread through signatures and locals. File-level using aliases, qualified with global:: so the App.Panels namespace cannot shadow them, fix every use at once and leave the rest of the file readable. The remaining fixes are mechanical. ReportName loses its parentheses at each of the four call sites. The cell read switches to Text.

The behaviour around those calls must stay the same. An empty or null name still falls back to "Report" in the Excel and CSV paths and to "" in BuildReportTitle. Names longer than 30 characters are still cut to their first 30, because the name is also the worksheet name. The title path still goes through Localizer.Translate, and the window text through Localizer.GetString. The HTML escaping of angle brackets and the "<BR>" for newlines now works on the Text value. pTable is still dereferenced without a null check; I am only changing the member access there.

The panel also relies on members these classes have to supply under the panel's names: a report's error status and text, a table's type, filter and row limit, and a row's hidden flag. The partial classes beside QuickTableSet, QuickTable and QuickTableRow provide those, so nothing else in this file should need to move. Tests should check three name cases, empty name, a long name and a short name, against the fallback, the truncation and the translated title. They should also check that an exported HTML cell contains the cell's Text with brackets escaped.